The ESX-to-Hyper-V wizards turn the start and shutdown action combo box selections into the model's startup and shutdown action values by way of a needless narrowing to a 16-bit integer. The conversion should be a plain index-to-enum mapping, the same in both the single-VM and multi-VM wizards.

Right now the single-VM wizard sets AutomaticStartupAction and AutomaticShutdownAction by casting cbxStartAction.SelectedIndex and cbxShutdownAction.SelectedIndex to short and then to StartupAction or ShutdownAction. The multi-VM wizard does the same in its cbxStartAction and cbxShutdownAction SelectedIndexChanged handlers. The short step adds nothing. It probably reflects an assumption about the enums' underlying type that I should check in ManagementModelV2. It also silently narrows the value if that type is wider. I will cast the int index straight to the enum in all four places and keep the existing comment about index-to-enum ordering.

For indices within the name arrays the result is the same. A SelectedIndex of -1 still maps to -1 either way, so that edge case does not change. A test should check that each combo index maps to the enum member at that position in the name arrays, in both wizards.